Lowering a text field's maximum length does not affect the text it already holds. A field that has 20 characters and is then set to a limit of 10 still shows and keeps all 20. Setting the limit should cut the existing text to fit, so the limit always holds. A few members of the class are also public without needing to be, and could be tidied up.

Today the MaxLength setter only stores m_maxLength, so the limit is enforced only on later edits, probably in the typing and paste paths. Text already in m_text is left alone. So when a lower limit is set on a filled field, the field ends up breaking its own rule. The fix belongs in the setter. When the new value is non-negative and m_text.Length is greater than it, I call removeText from m_maxLength for the excess length, then splitText(true) so the lines are laid out again. Going through removeText rather than assigning a substring keeps the caret, the anchor and any other bookkeeping consistent, assuming removeText handles those; I should check that. A value of -1, or any negative value, means no limit and must leave the text untouched. A limit equal to the current length also removes nothing. The doc comment should say that longer text is cut.

While I'm here, I'll make FormatValue private as formatValue and update its single caller in the formula-evaluation path. I'll drop SelectAll and the unused System.Text import. Callers of SelectAll and FormatValue elsewhere still need checking before removal. A test should pin down that lowering the limit truncates the text to exactly that many characters, that -1 and a larger limit leave it intact, and that the caret does not end up past the new end.